Several aggregate Finish methods in this file set Value1 with a redundant (object)null cast where the sibling aggregate classes just assign null. The noise makes the code harder to read and inconsistent with the rest of the LorviRa aggregates. It should be tidied so intent is plain, with no change in behaviour.

In this file, three places assign Value1 = (object)null. One is the null-handling branch of the accumulation step, where both Value1 and Value2 are null. The other two are the early exits when cCol.GetLowWeightedValues() or cCol.GetMidValues() returns null. Value1 is a ref object parameter, so null converts to it directly and the cast does nothing. The other aggregate classes I'm touching in the same cleanup already write Value1 = null or Value1 = (null). They are also getting descriptive array names such as Values, Modes and AntiModes in place of tmp, Att and tN. The arrays here already use Modes and Values, so dropping the cast is the only edit needed.

The compiled result should be the same, and no overload resolution depends on the cast. The existing tests are what need to hold. They should still show that a null-only input, or an empty weighted list, makes Finish yield null, and that the anti-mode and median paths return the same numbers as before.